When the getUTC cloud script returns a result without a usable "messageValue", the time fetch throws inside the PlayFab success callback. The caller never hears back, so anything waiting on server time stalls. Such a result should be reported through the existing error callback instead.

Today the success callback of ExecuteCloudScript casts result.FunctionResult to a JsonObject. It then calls TryGetValue("messageValue") and ignores the return value. If FunctionResult is null, the TryGetValue call itself throws a null reference; if the key is missing or the value is null, the next step, messageValue.ToString(), throws one. That exception happens inside PlayFab's callback. Neither the success handler nor onError runs, and callers such as the league init, which waits on GetTime, are left hanging.

I'll guard all three cases in one condition. When any of them holds, I call onError with a short message, checking onError for null since it may be optional, and return. I'm not wrapping the whole callback in a try/catch. A known bad shape should be reported directly rather than rediscovered through an exception.

A malformed but present value still reaches DeserializeObject unguarded, and that probably deserves a separate look. The comment above the cast should now describe the onError path instead of saying a different shape throws.

Tests should feed a null FunctionResult, an object without the key, and a null value. Each should call onError once and not call the success callback.